The settings dialog wires its buttons (close, develop, help, instructions, sound and music on/off, last/next page, logout, tutorial, return) to handlers using the bare number 62 as the message code. Anyone reading the constructor has to already know that 62 means "button clicked". A mistyped code would go unnoticed and leave a button dead. The dialog code should name its UI message codes, the same way other dialogs are being brought into line. Every button must behave exactly as it does today.

In the SettingDlg constructor, twelve buttons register through AddMsg and the ReturnBtn registers through AddCoroutineMsg. All thirteen pass the literal 62 as the message id. MainDlg, GeneralStrengthDlg and GeneralEvolutionDlg already register their click handlers the same way with 62. Those dialogs are moving to UICtlMsg.BN_CLICKED, and their other magic ids are getting names too, such as CM_SET_VISIBLED, CM_SET_TEXT and SPM_SET_SPRITE. The number has no meaning by itself, so a reader cannot tell a click binding from some other message. A typo such as 63 would compile without complaint.

The fix is to replace every 62 here with UICtlMsg.BN_CLICKED. Replacing them all in this file matches the other dialogs, so the click bindings read the same way as in those dialogs. I'm not putting a private constant in this class, because the shared UICtlMsg name is the one the others use. The constant has to be a compile-time value equal to 62, whatever type AddMsg and AddCoroutineMsg take, so the call sites keep resolving to the same overloads. I still need to check how UICtlMsg is declared. If it is an enum, the method signatures may need it or a cast, so I should confirm the other dialogs compile with the bare member. Nothing else in this constructor changes. The handler names, control paths and the coroutine registration for ReturnBtn stay as they are.

Elsewhere in the file there may be more literal codes, in Create or in SendMsg calls, and those are worth a later look. This task is limited to the click bindings. There is nothing new to test in behaviour. A check should confirm that UICtlMsg.BN_CLICKED equals 62, and that each settings button, including the return coroutine, still fires its handler when clicked.